The game remembers the player's login so it can fill in the login form and sign in automatically on the next launch. Today the password is written to PlayerPrefs exactly as typed, so anyone who can read the device's preferences storage sees it as plain text. The saved password should no longer be readable as written. Filling in the form and auto-login must keep working as before. Players who already have a plain-text password saved from an older version should still be signed in without typing it again.

Right now the password passes through PlayerPrefs untouched in four places. In startup, textLoginPassword.text is filled from the "password" key. The auto-login path builds a loginRequest from that same key. After a successful username/password login (loginType == 1), the typed text is saved. The branch that handles the split temp array with lt == 1 saves temp[1]. Every one of these stores or reads the raw string, which is why the value sits in preferences as typed.

I want to wrap each write and unwrap each read with a pair of small static helpers in the login class. The protecting side encrypts with Aes. Its key is a SHA256 hash of SystemInfo.deviceUniqueIdentifier, so no key needs to be stored anywhere. Aes.Create() gives a fresh IV each time, and I store it base64-encoded in front of the base64 ciphertext. A 16-byte IV always encodes to 24 characters, so the reading side can split at position 24 without needing a separator. I prefer this to a one-off hash, because the password has to be recovered in order to send it in loginRequest.

The main edge case is the value an older version already saved as plain text. The reading side wraps everything in a try/catch and returns the saved string unchanged on any exception. That covers a string shorter than 24 characters, input that is not valid base64, and a failed padding check during decryption. So existing players still auto-login, and the next successful login rewrites the value in protected form. The startup read passes textLoginPassword.text as the default. When nothing is saved, that default is not decryptable and comes back as-is, so the form behaves as before. The crypto and text types need System, System.Security.Cryptography and System.Text at the top of the file. I still need to confirm those imports are there. Other code that reads the "password" key directly probably also needs a look.

The login test should pin down two things. After logging in as "hung88", the stored "password" preference must not contain the plain password. After quitting and starting again, the game must still reach the automatic login message. That shows the round trip through the protected value still produces the right password.